In the Asteroid class's break-up logic, the local variables for the spawned explosion and for each split fragment's Asteroid component are named `er` and `a2`. These names are cryptic and make the splitting code harder to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

When the asteroid breaks, the code instantiates `explodePrefab` at the asteroid's position if one is set. It parents the explosion under `explosionsNode` and destroys it after 10 seconds. It then creates rocks of the next size down. For each rock it takes the Asteroid component and sets `level` to one higher and `initialHP` to half, with a minimum of 1. It also sets `fragment` to true, clears `broken`, and sets `health` to null. The logic is fine; only the names `er` and `a2` are opaque. I'll rename them to `explosion` and `rockLogic`. `rockLogic` is meant to sit beside the existing `rock` GameObject and `rockBody` Rigidbody, so the three read as one group.

This is a pure local rename inside one method, so no other files need changes. I only have to make sure the new names don't collide with any field or other local in the method. For example, if the class has a field named `explosion`, the local would shadow it, so that needs a quick check. The behaviour stays the same, so existing tests or a quick play-through where asteroids split should be enough to confirm it.